This UI script carries needless clutter. `PlayUI.PlayUIButton b` is declared at the top of the setup method but only assigned after the loop, and `LateUpdate` has redundant parentheses in its check. The code should read cleanly with identical behavior, matching the cleanup happening elsewhere.

In the setup method, `b` is declared as a `PlayUI.PlayUIButton` several lines before it gets its only assignment. That assignment is the constructor call made after the `foreach` over `F.opt(instance.playUIInit as StandardPlayUI.Init)`, which reparents `uiDownUpForwarder`. The early declaration adds nothing, because the loop never reads `b`. I'll declare it with `var` at the point of construction, so the type comes from the `new` expression and the scope stays tight. In `LateUpdate`, the parentheses around `uiDownUpForwarder` in the `initialized &&` check are pointless. Unity's implicit bool conversion applies the same way without them, so destroyed objects still count as false.

This is the same kind of tidying as elsewhere: dropping redundant casts, full qualification and temporaries. Nothing observable should change. The order of evaluation is unchanged, since the loop still runs before the button is built. No new test is needed. The existing behavior around the forwarder's placement and the viewport tracking should simply keep passing.